The Suggested Solutions form falls out of date under Mono. Its value columns should match the decision variables that are currently included. When controls are included or excluded while the form sits behind another window, the form is brought back to the front with its old columns. Under Mono, bringing a node form forward does not activate it again, so it never notices the change. The form should pick up the current set of included variables whenever it comes back into view, on Mono as well as on Windows. The rows already listed and their include boxes must be kept.

Today the form handles this in `SuggestedSolutionsForm_Activated`. If `m_GridData` exists and `VarKey()` differs from the stored `m_VarKey`, it calls `CreateSolutionDataTable`, then `SetErrorProvider` and `SolutionListGrid.Rebind(True)`. That only works if the form really gets an Activated event each time it comes back to the front. Under Mono a node form brought forward is not activated again, so the key comparison never runs and the columns stay stale.

I want an event that fires reliably whenever the form becomes visible again, and Paint is that event. I'll move the key check out of Activated into a Paint handler. Activated keeps the error provider and rebind work.

I won't rebuild the table directly inside Paint. `CreateSolutionDataTable` replaces the DataTable and rebinds the grid, which invalidates controls. Doing that in the middle of a paint pass is asking for trouble, so I'll defer it with `BeginInvoke(New MethodInvoker(AddressOf CreateSolutionDataTable))`. It runs once the paint has finished.

Several paints could arrive before the queued call runs, and each would queue another rebuild. That should be harmless, only wasteful. The rebuild keeps existing rows and saves their include boxes to the solutions first. Once it has run, `m_VarKey` should match, so later paints do nothing; I need to confirm that `CreateSolutionDataTable` updates `m_VarKey`. A form that has no table yet is left alone.

While I'm here, I'll tidy the column indices. `IncludeColumn`, `NameColumn`, `FeasibleColumn` and `TagColumn` are overridable properties. But they only describe the order in which `CreateSolutionDataTable` adds columns, so they become constants with a comment saying so. For the same reason `CreateSolutionDataTable` and `FillRow` no longer need to be overridable. That also makes passing `AddressOf CreateSolutionDataTable` to a delegate plainly refer to this class's method. Before dropping `Overridable`, I still need to check that no derived form overrides any of these members, or the build will break.

A test should include or exclude a control while the form is behind another window, then bring it forward. On Mono, the value columns must then match the included variables, with previous rows and include choices intact. On Windows, the behaviour should be unchanged, with no repeated or flickering rebuilds.